A file played as an input shows no service rates in the input's service list. Unlike a TS input, it never reports per-PID bitrates, so the remote API's TsInfo for that input has no PID rates either. Rates should come from what the file actually plays, follow the play rate set in the input's group, and drop to zero when playback is paused.

Separately, a custom table supplied by the configuration keeps going out after a new configuration drops it. It should leave the output and leave every other table untouched.

Today only the output side of the pipeline shows service rates. The existing test forces the mux's bitrate refresh and reads the output tree. There the video PID's share of what the input plays goes through the PID map at the file input's play rate: 111 kbps for One and 222 kbps for Two at 1,000,000 bit/s. The file input itself never asks its TsFileIn for PID bitrates. Its service list therefore has nothing to show, and RoTsInfo has no rates for that logical TS. A TS input already does this, so the file input should follow the same pattern. Every 10 seconds, it should call GetAllPidBitrates on the TsFileIn interface and convert the result to an int array. It then hands that array to the UI control's UpdateTsBitrateInfo and to RoTsInfo.SetTsRates under the logical TS id mapped from its topology index. The wrapper has to expose GetAllPidBitrates for this.

In the test I turn the helper into a function of the control to read. Because the refresh is throttled, it resets m_LastTsBitrateUpdate to DateTime.MinValue on both the mux and the file input before calling DoSomethingUI on each. That keeps the test independent of wall-clock time. A service node in the input list shows all its PIDs, not just the video PID through the map. So at 1 Mbit/s I expect One at 222 kbps and Two at 333 kbps on the input side, against 111 and 222 on the output. After setting 2,000,000 in rate1, I expect 444 and 667 in the input list. Querying RoTsInfo for LogTsIdType(1) must give a TsRate of 1,000,000 with PID 0x101 at 111111 and 0x201 at 222222. That needs the RmxRemotingTsInfo and TsInfoItf namespaces imported.

Pausing is the edge case I care about. When the pause button in filePlay1 is clicked, the input list must show 0.00 kbps for every service and the RoTsInfo PID rates must sum to zero. Stale rates left over from before the pause would mislead anyone watching remotely. Whether the file reader really reports zero while paused still needs a look, and the test settles it. The test's broader scope means renaming it to ServiceRatesFollowThePlayRate.

The custom-table problem sits in the mux's table pass. It assembles a table id only while IsCustomTable says it is custom. Once a configuration drops the table, it is never assembled again, and its last subtables probably stay in the cycle. I could try to clear everything on a configuration change, but that would disturb standard tables for no reason. Instead I remember which ids were custom in a 256-entry array and assemble such an id once more after it stops being custom. Without instructions it has no subtables, so it leaves the cycle the same way a dropped standard table does. The flag stays set while an update is still pending for that id, so a deferred assembly is not lost.

For the test, the configuration also needs cycle properties for 0x80 with undefined rates and distance, normal priority and version time 0. Without them, reconfiguring with the custom table present is probably not well-defined. I rename the test to ACustomTableGoesOutOnItsPidWhileConfigured.

The test pins three things. First, reapplying the same configuration and stepping ConfigChanged still records PID 8000. Second, after a configuration that sets the custom flag false and the instructions to null, nothing is recorded on PID 8000 or with table id 0x80. Third, the remaining table ids are exactly 0x00, 0x02, 0x40, 0x42, 0x4E, 0x70 and 0x73, which shows the other tables survive.